When a supplier is saved, seller names that contain characters such as an ampersand or an apostrophe ("Tom O'Neil & Co") are stored HTML-encoded in the database instead of as typed, so "A&B" ends up as "A&amp;B". Customer buyers and material-income request numbers probably have the same problem. Names should be stored exactly as the user entered them and still display correctly when the record is opened for editing. The end-to-end tests should check the stored value itself, not only the rendered page, so this cannot quietly come back.

When the supplier is saved, each seller row is written from the grid. The save code reads GVSuppliersSellers.Rows[i].Cells[0].Text, Cells[1] and Cells[2] straight into the @SellerName, @SellerEmail and @SellerPhone parameters. A comment next to that code already says what goes wrong: BoundField cells hold HTML-encoded text, so "A&B" is written to the table as "A&amp;B". The supplier test never catches this because it only uses plain names like "Tom Seller", which encoding leaves unchanged.

I want the test to make the bug visible first. I'll build a seller name with an apostrophe and an ampersand, and add the random supplier name so the value is unique across runs: "Tom O'Neil & " + name. That name goes through the add-seller flow. After btnSave sends us back to /Suppliers.aspx, the test reads the database and expects exactly one SuppliersSellers row whose SellerName equals that raw string. Checking the page alone is not enough. The stored value and the rendered value can each be wrong, and only a direct look at the table shows what was persisted. The database read should be read-only and take the value as a bound parameter, so the apostrophe in the name does not break the query.

The edit-page checks also have to change. The page HTML-encodes text on output, so the test should expect "<td>" + WebUtility.HtmlEncode(tom) + "</td>", both before and after deleting the seller. It still needs a look whether the grid encodes the apostrophe the same way WebUtility does. If it doesn't, that assertion fails for a reason that has nothing to do with the bug.

The fix belongs in the save path: the cell text has to be decoded before it becomes a parameter, and the outdated comment should go. The email and phone cells come from the same kind of cell and probably need the same treatment. Customer buyers and income request numbers are probably saved the same way. Their tests should get the same kind of name and the same database check.